Moving selected entries up or down in the order currently applies the new order and then fires a separate change notification for each moved key, one for display and one for settings. Listeners react piecemeal. A move should be applied and announced as one update so listeners refresh once, consistently.

Right now the move routine swaps the selected indices in the order list and calls SetOrder. Then, for every key, it posts two updates, STAG_MFD and STAG_MFS. Each post probably triggers listeners straight away. So a move of several items produces a burst of notifications. Some of them can arrive while the state is only partly announced, and that probably causes redundant redraws or flicker.

DB already offers BeginUpdate/EndUpdate. I'll wrap SetOrder and the posting loop in that pair and put EndUpdate in a finally block, so an exception from SetOrder or a post can't leave the database stuck in update mode. The early returns for an empty selection or a move at the boundary stay outside the bracket, so no update is opened when nothing changes. I still need to check that BeginUpdate nests correctly if a caller has already opened one. A test should move several items and check that listeners get one consolidated refresh with the new order. It should also check that an exception still leaves the update count balanced.